The parts-lists job test selects a seed list and goes straight on to reanalyze and validate it. It never checks how the list's items compare with the devices approved at Line 1. A regression in marking a part approved or not approved would therefore go unnoticed. The test should pin that comparison for a known approved part and a known unapproved one.

Right now the test sets SelectedPartsLists on the view to the seed list, calls SelectedPartsListsChanged, and then moves on to ReanalyzeAndValidatePartsList and the validity assertions. Nothing exercises the comparison against approved devices, even though the presenter offers it. Line 1's approvals come through its MFL. Going by the seed data, 3RT2015-1BB41 should be approved there and 3RT2016-1BB42 should not. One positive and one negative case is the smallest check that catches both a comparison that marks everything approved and one that marks nothing.

I'll call ComparePartsListToApprovedDevices right after the selection, before revalidation, so the later assertions still run against the same state. Then I'll read PartslistItems back from the view, find each item by ImportArticleNumber, and ask DeviceIsApproved for it. I'm using Single, so a missing or duplicated article number fails loudly. The expected pair is true for 3RT2015 and false for 3RT2016. I still need to check that comparing does not change what the validation step later sees.